A no-trump bid sometimes gets the wrong sub-mode. A no-trump whose sub-rank is neither NONE nor DOWN_TOWN is treated as downtown, and that can pick the wrong card evaluator. Only a downtown sub-rank should give downtown play. Every other sub-rank should fall back to uptown.

Right now, when the chosen bid's rankBid is NO_TRUMP, the game mode gets "_uptown" only if BidManager.subRank equals Bid.Rank.NONE, and "_downtown" in every other case. That string is the key GetCurrentCardEvaluator uses. So any sub-rank other than NONE ends up as downtown. That includes an explicit uptown value, if the enum has one, and whatever a loaded save might restore. The card ranking would then be inverted without anyone asking for it. The fix is to flip the test: check for DOWN_TOWN and treat everything else as uptown. Downtown is the only case that really departs from normal ranking, so it should be the one that has to be named.

I still need to check where subRank gets set and saved. The new save/load match test replays a BidWhist match, so the restored subRank should line up. A test should assert that a no-trump bid with DOWN_TOWN resolves to the downtown evaluator, and that NONE or any other sub-rank resolves to uptown.